Entity classes subscribe to the `AddedItem`, `RemovedItem` and `ReplacedItem` events of their aggregation lists so that the parallel id lists stay in sync. At the moment every one of those handlers is declared with an `object sender` parameter. The custom list's events no longer pass a sender; they pass only the event arguments. As a result, the entities no longer match the event signatures and the model-test entities do not compile. The handlers need to fit the current event shape so that id tracking for zero-to-many and one-to-many aggregations keeps working.

In this entity, each aggregation collection (`_AggregationZero2Many` and `_AggregationOne2Many`) is paired with an id list (`_AggregationZero2ManyIds`, `_AggregationOne2ManyIds`). Each collection is wired up in two places. One is the path that calls `MarkAsSaved()` on the id list. The other is the path that seeds the ids with `AddRange(... ConvertAll(inAggItem => inAggItem.Id))`. In both places three anonymous delegates are attached. The added handler inserts `args.Item.Id` at `args.Index`. The removed handler calls `RemoveAt(args.Index)`. The replaced handler inserts `args.ReplacingItem.Id` at `args.Index` and then removes `args.ReplacedItem.Id`. Each of these delegates is currently written as `delegate(object sender, ...Args args)`.

The need comes from the custom list type. Its events evidently now use a single-parameter delegate carrying only `CustomListEventArgs<T>` or `CustomListReplaceItemEventArgs<T>`. That change lives in another file and is part of the same effort, but I should confirm the exact delegate declarations there. An anonymous method with an explicit parameter list has to match the target delegate's arity exactly. So the two-parameter form here cannot convert, and the code fails to build. None of the handler bodies ever touch `sender`, so nothing is lost by dropping it.

I could use the parameterless `delegate { ... }` form, which C# converts to any delegate type. That won't work here, because every body reads `args`. Lambdas like `args => ...` would also compile. I'll keep the anonymous-method syntax with the explicit argument type instead. It stays closest to the existing style, and it keeps the arg types visible, which matters because the replace event uses a different args class from the add and remove events. This file looks like output from a template, given the repeated structure per aggregation and the odd mixed indentation. That means the generator template probably needs the same edit, or the next regeneration will bring the old signature back. I need to find that template and update it too.

The handler logic stays exactly as it is. Only the parameter lists change. That includes the replace handler's insert-then-remove-by-value behaviour. If the replacing item's id equals the replaced one, `Remove` deletes the first match, which may not be the slot just inserted. This change neither introduces nor fixes that. The same goes for whether subscribing in both setter paths can attach handlers twice across reassignments. I'm not touching subscription lifetime.

Beyond this entity, every other subscriber to these list events has to change in the same way. That covers other generated entities, hand-written code, and any test doubles that raise or handle the events. I'll search the whole solution for `AddedItem +=`, `RemovedItem +=` and `ReplacedItem +=`. I'll also look for any code that invokes these events with two arguments.

Tests should pin down that the id list tracks the collection through each operation. Adding an item at a given index should put its id at that index. Removing at an index should drop the matching id. Replacing an item should leave the new id present and the old id gone. Each case should run for both a freshly assigned collection and one set up along the `MarkAsSaved` path, and for both the zero-to-many and one-to-many aggregations. Simply getting the model-test project to compile again confirms the signature fix. The behavioural assertions guard against any drift in the event args' `Index`, `Item`, `ReplacingItem` and `ReplacedItem` meanings.